When the analyzer loads TTS entries from XML, it decides whether to read the "sapivoice" attribute by comparing the parsed ttstype against the bare literal 8. That hides what the number means and can drift from the project's shared TTS type definition. The check should use that shared definition, with no change in behaviour.

While reading each TTS node, the loader sets Mark, Comment and TtsType from attributes, parsing TtsType as a short. It reads SapiVoice only when TtsType equals 8. That 8 is a magic number. It probably stands for the SAPI engine type, but nothing in this file says so. If the value behind it ever changes, this check would quietly stop loading voices. The DB access layer in the Express namespace probably already exposes this as DBAccess.TypeTtsSapi, so I'll compare against that and add the using for Velvevio.Utility.Content.Access.DB.Express. I'd rather reuse the shared constant than declare a private one here, which could drift the same way the literal can.

I still need to confirm that the constant is a short, or at least an integral type that compares cleanly with TtsType, and that its value really is 8. I also need to check that the new namespace brings in no name clashes. A test should load XML with ttstype 8 and check that SapiVoice is filled in, then load another ttstype and check that the attribute is ignored.